The needle-data kinds in `NeedleDataKind` go by several different names across the code. The form border colour data is reached as `RowTableFormBorderColor` in the localizing code, as `FormBorderColor` in the start-module code, as `BorderColorKey` in the native layer, and as `DATA_KIND_FORE_BORDER_COLOR_KEY` in the pattern state. Form marks, selection and form flags have the same problem. Readers cannot tell whether these names mean the same data.

I want one clear name per kind, matching its data interface, used everywhere. Behaviour must not change.

In the localizing pass over `state.Rows`, each row is checked with `IsDefault`. If the row has non-default data, its border colour keys are read through `INeedleDataFormBorderColorKey` under the kind `RowTableFormBorderColor`. Each distinct key is localized with `LocalizeFormBorderColorTableItem`. Then a writeable copy is opened, the cells are remapped through `_mappingFormBorderColorKey`, and the copy is closed and stored back with `row.Set`. Form marks follow the same two passes under `RowTableFormMarks`, with `INeedleDataFormMarkKey` and `_mappingFormMarksKey`. The logic is fine. The trouble is the kind name: other code reaches the same interface under other names. These names are probably aliases for one slot, but nothing in this method proves that.

The fix is to give each kind one name taken from its interface: `FormBorderColorKey`, `FormMarkKey`, `FormModuleKey`, `FormModuleKeyL1`, `FormFlags`, `Selection`, `KeKey`. Every use moves to that name. In this method that means the `IsDefault` check, both `GetOrDefault` calls and the `row.Set` call, for both border colours and marks. All four uses for a kind must move together. If a `GetOrDefault` and its `row.Set` ended up under different kinds, the rewritten keys would go to a slot the row is never read from.

I could leave the old names as obsolete aliases to keep the change small. But the spread of aliases is the very confusion I want to remove, and the enum's users all appear to live in the same solution. So I would rather rename outright and let the compiler find every remaining reference. That includes the pattern-state switch that still uses the `DATA_KIND_*` forms.

The main risk is that the old names were not all aliases. If `RowTableFormBorderColor` held a different value from `BorderColorKey`, then pointing this code at `FormBorderColorKey` would change which data it localizes. I need to check the old enum values before merging. Two more things still need a look. First, whether any code persists or parses these kinds by name, for example in serialization or configuration, since a rename would break that. Second, whether any reflection-based or string-keyed lookups depend on the old names. The Russian comments in the state switch can stay as they are.

A test should localize a design state whose rows hold non-default border colour keys and form mark keys. It should check that the source and target tables gain the expected entries and that every cell is rewritten through the mapping. The results must be the same as before the rename. A second test should confirm that rows left at default for these kinds are not touched. A build with no remaining reference to any old name covers the rest.